The limit on how many lines a player's own screen can hold is a bare 4 in this check, and the same number is also typed into the error message. The cap should come from the shared world settings, so the check and the message that tells the scripter about it always agree.

Right now, when a new slot is added to s.OwnLines, the code throws InvalidOperationException once the count reaches 4. The message says "at most 4 lines" and suggests removing the first slot. Both the comparison and the text hold the literal 4. If the limit ever moves, someone has to find and change both places, and other code that knows the cap, such as a client screen layout, could drift away from it. I'll use WorldWords.MostOwnLines for the comparison and interpolate it into the message. I still need to confirm that the constant exists in WorldWords and equals 4, so behaviour stays the same.

The rest of the method does not change. Replacing an existing slot whose text is the Same returns early, replacing with new text does not count against the cap, and the hint still names s.OwnLines[0].Item1. A test should fill the screen up to the cap, then check that one more new slot throws with the cap in the message, and that replacing an existing slot at the cap still works.